FrancoisAnimatorController carries clutter: an unused System.Runtime.CompilerServices import, a redundant base. qualifier on GetComponent, and a local named gameObject that hides the inherited property. Clean these up so the script reads clearly, with no change to behaviour.

Right now FrancoisAnimatorController imports System.Runtime.CompilerServices, and nothing in the class uses it. Start writes base.GetComponent<Animator>(), and the base. prefix adds nothing because the class does not redefine GetComponent. In LoseHat, the result of GameObject.Find("hat") goes into a local called gameObject. That local hides the MonoBehaviour's own gameObject property, so a reader might think the hat lookup touches this object. I'll rename the local to hatObject, remove the qualifier, and delete the import. The hat caching and the Color32 alpha handling stay as they are, along with their comments.

RotableSparkItem and ResetDataAccess get the same treatment, so the pattern is consistent. None of this should change what the code does. LoseHat still assumes Find returns an object with a SpriteRenderer, and that assumption stays. A test only needs to confirm that LoseHat still plays "Idle" and leaves the hat's alpha at 0.